The test driver for the minesweeper game can only press and release fingers at screen points, and the rules of play have no tests. A test cannot ask where the mines are, what a cell shows, or how to reach a cell that is scrolled out of view. It also cannot flag, pick a game type or lay a board with a particular shape. I want tests that cover the first tap, zero regions, losing, winning exactly once, the arcade modes and the wrapping New boards, each readable as a short story of play.

Today the driver exposes Press, Release, Tap, Frame and generic Get, Set and Cell accessors over the game's private fields. Those are enough to poke at the screen, but every board test would have to repeat the same knowledge. It would need the field names for the grid size (leiGeLieShu, leiGeHanShu), the mine marker (a leiShu of 9), the open state (isBeiFang, where 0 is closed, 1 opened and 2 flagged) and whether the board wraps (isNewGameType). So the first step is to give the driver readable queries: Columns, Rows, Wraps, Mine, Shown, and an enumeration of all Cells.

The rules need an independent oracle, not the game's own numbers. Around yields the eight neighbours, and on a wrapping board it folds out-of-range coordinates back in with a modulo. MinesAround counts mines over those neighbours. Region floods out from a cell through zero cells and stops at the numbered border, giving the set a tap should open. I key that set by column times Rows plus row so it compares easily. One edge case: on a very narrow wrapping board the same neighbour can come up twice. That does not matter for the sizes under test, but it is worth remembering.

Reaching a cell is the awkward part. The view shows 8 by 8 cells of 60 pixels, starting at x 320. So Show clamps the left and top cell to keep the target about three cells in from the edge without running past the board. If mapZuoBiao is not already there, it taps the minimap relative to its corner, offset by four steps so the view centres. It then returns the cell's screen point. TapCell builds on that. Flag holds one finger on the mode panel and taps the cell with a second finger, after a short pause so the scroll tap does not merge with the press.

For whole games I want OpenSafeCells to play like a fast player. It taps one zero cell per frame. When only numbers are left, it touches every closed numbered cell in the view within a single frame. That is deliberate: batching touches in one frame is how a win can be reached more than once before the game settles. IsWin only checks that the count of unopened cells equals the mine count, so it probably calls GameOver again after the game is already over. I will guard it with !isGameOver, and the win test should assert that the win and the best time are recorded once.

Some cases need a particular board, such as a zero next to another closed zero, or a number whose closed neighbour lies across the edge. StartUntil taps the first cell and checks a predicate, and if the board does not fit, it starts a fresh one through LoadContent. I call LoadContent by reflection rather than through the game-over screen, because going through the screen needs a lost game and a delay. The loop gives up after 50 boards with a clear error. Choose goes through settings, picks a type's tile by its row and column in the grid, and confirms with OK. It turns the Guide's trial mode off for this, and Dispose sets it back so no test leaks that state into another.

The tests should pin down several things. The first tap places exactly the mine count away from the tapped cell and its neighbours. Every safe cell's number matches the oracle, and what opens is exactly the region. A lost game shows all mines, counts one play and offers Again or exit. A win is counted once. Arcade levels advance and score correctly. On New boards, counting, opening and chording work across the edges.